The OnPaint override in ElleTra stores its two colours in variables named col1 and col2. These names say nothing about what each colour is used for, so a reader has to trace how each one is used. I want clearer names, with the painted result left exactly as it is today.

OnPaint builds two colours from SystemColors.ControlDark, one at alpha 53 and one at alpha 127. The first is the end colour of a vertical LinearGradientBrush that runs from BackColor across the whole control, and that brush fills only the part intersecting the clip rectangle. The second colour feeds a Pen that draws a line one pixel above the bottom of the client area. The comment above the colours already explains that one gives a faint gradient and the other a strong bottom line, but the names col1 and col2 don't carry that meaning. I'll rename them gradientColor and lineColor so that each use explains itself.

This is a rename only. The alpha values, the rectangle, the clip intersection and the drawing calls all stay the same. I'd rather not pull the colours into fields or constants, because they depend on SystemColors and are rebuilt on every paint. Both variables are locals, so no other code should be affected. There is nothing in behaviour for a test to catch beyond checking that the control still builds and paints the same way.